Checks on the monitor's system type compare MainMenu.GetSysType() with bare numbers such as 0 and 3, spread across many files. Nobody can tell which monitor generation a branch is meant for. The checks should say which system type they mean, while behaving exactly as they do now.

In this file two branches depend on the system type. The snapshot upload uses the generic cmds.UploadFile path when the config version is below 50 or GetSysType() returns 0. Waveform capture runs only when the version is at least 43, the type is not 0, and the monitor is connected. The comment there only says "nonzero system type", which tells a reader nothing about the hardware. Other files repeat the same 0 and 3 tests, some with comments like "system type 3". I'm giving the values named constants on MainMenu: SYSTYPE_EPA1500 for 0 and SYSTYPE_G6 for 3. Every comparison then uses the name, and all files change together.

An enum would mean changing what GetSysType returns and every caller's type. Integer constants keep the int comparisons as they are and stay a pure rename. The constants have to equal 0 and 3 exactly, so that nothing changes. A test should check those two values and show that the upload and waveform-capture branches are taken in the same cases as before. Comments that still say "nonzero system type" or "system type 0" could be updated later.